Tests that drive the game UI by path cannot tell apart objects that share one path, such as repeated list rows. Today they always get the active one found first. A test should be able to address a specific row by path, for example the second language row in settings, without hand-searching all objects.

Right now Player.Find filters Engine.AllObjects() down to the objects whose Engine.PathOf equals the given path. It orders them with active ones first and returns the first. That works when paths are unique. Cloned list rows, though, such as the preSettingLanguage(Clone) entries under the settings Language content, all share one path. So the language test has to scan every object for a PreLanguageCounter with matching text and then tap its Toggle by hand. I want a small suffix, "PATH#n", that picks the n-th match from 0. That keeps tests path-based and lets Tap and Text work on rows.

I split at the last '#' only when it is past position 0 and the rest parses as an int. Otherwise I leave the path untouched and use n = 0, so existing paths keep working. After the active-first ordering I apply Skip(n). "Creation order" depends on the order AllObjects returns, which probably needs a look. The test should assert that row #1 reads 简体中文 and that tapping its Toggle switches scenes. I am also tightening that test's music check to look at the BGM source.